A DTM user interface loaded in the side-by-side runtime can be created, but today the surrogate side cannot give it a host window. The proxy on the other side needs to ask the surrogate to create a window for a given UI function, show it and get its handle back, and later close it. When the user closes that window, the frame application's close request handler has to decide what happens, rather than the window simply going away. Without this, side-by-side DTM user interfaces cannot be shown in the frame at all.

The surrogate manager interface now requires CreateHostWindow, ShowHostWindow and CloseDtmUserInterface, and SxSUiFunction on the proxy side calls them through its channel. This class has no window management at present, so I am adding an IHostWindowManager region that keeps the created Forms in a dictionary keyed by a fresh Guid. The returned HostWindowReference is the handle the other side passes back to show and close the window. CreateHostWindow builds an SxSActiveX, loads the UI control from the serialized dtmUiFunction reference, and sizes the Form's client area to the control before docking it to fill. The window title comes from the configuration. The uiStatus reference is accepted but not yet used here.

For closing, I handle FormClosing. When a close request handler was passed in and the reason is UserClosing, I cancel the close and invoke the handler remotely as a delegate that takes a HostWindowReference, through _remoteInvocation. The frame then decides and calls CloseDtmUserInterface itself. If no handler is given, or the close has another cause, the form closes normally. CloseDtmUserInterface removes the entry and disposes the form. Disposing does not raise the user-closing path, so this should not loop back into the handler.

ShowHostWindow shows the form and returns its Handle, which the proxy forwards to IUiHost.HostWindowShown. An unknown reference throws KeyNotFoundException from the dictionary, and I leave it that way. Tests should check that a user close with a handler is cancelled and calls the handler with the same reference, that a close without a handler goes through, and that after CloseDtmUserInterface the reference is gone.